In the product/norm (định mức) form there are two problems. First, if saving throws outside the transaction's own error handling, for example when the transaction cannot begin, the database connection is left open. Second, after adding a product or reloading the combo lists, the grid moves to a product but the norm detail shown underneath is stale or empty. The detail should always match the selected product, and connections must always close.

In the save handler the code gets the connection from clsConn.getConnOLE() and calls conn.BeginTransaction() outside any try. It calls conn.Close() only after the inner try/catch. The inner catch rolls back and shows the error, but an exception from BeginTransaction, or one thrown by Rollback itself, skips Close and leaks the connection. I'll wrap everything from BeginTransaction through the inner try/catch in an outer try, with conn.Close() in a finally. The inner rollback-and-report logic stays as it is.

The detail is stale because of the CurRowIndex guard. The grid section of RefreshForm rebinds the detail only when grdSP.CurrentRow.Index differs from CurRowIndex. After a reload the new current row can have the same index as before, so the rebind is skipped. When ReloadCBX is set and the grid has rows, I'll copy MA_SP, TEN_SP and KB_ID from the current row into ouSP and set spINDEX. Then I set CurRowIndex to 99999 as a sentinel, which forces the rebind. The add path is similar: it moves bs.Position with bs.Find after RefreshForm(true,true), so the rebind has already run for the old row. There I'll reset the sentinel and call ShowDinhMuc() directly before CheDoSua(true).

Tests should check two things. After adding a product, the detail shows the new MA_SP's norms. After a failed save, the connection is closed. The sentinel assumes there are never 100000 or more rows, which is probably reasonable here.